The PoolPart field that holds each pool's ObjectPooling instance in PoolManager is named `ferula`, a word that does not describe what it holds. It should get a plain, descriptive name so the pooling code is easier to read and maintain.

PoolManager keeps an array of PoolPart entries, each with a name, a prefab, a count and an ObjectPooling instance stored in a field called `ferula`. The initialization loop creates an ObjectPooling and calls Initialize with the count, the prefab and the parent transform for every entry whose prefab is not null. The lookup compares names and calls GetObject on that field. What `ferula` means is unclear, and anyone reading the code has to work out that it is the pool itself. Renaming it to `pool` states its purpose and matches how it is used.

This is a pure rename with no behaviour change. I update the declaration and the three uses in PoolManager. The field is public, so other scripts may reference `ferula`, and I still need to check for that. Because it is public on a serializable-looking struct or class, Unity-serialized data for it probably has nothing worth keeping, since it is reassigned at initialization for every entry whose prefab is not null. No new test is needed beyond confirming the project compiles and pooled objects are still returned by name.